The character manager keeps a running count of unlocked characters that is rebuilt on every recalculation but that nothing appears to read. This is dead state that can drift out of step with the per-character unlock flags. Each character's own unlocked flag, taken from the store balance, should be the single source of truth.

Today RecalculateNumUnlockedCharacters resets m_nNumUnlockedCharacters to zero. It then walks m_Characters, sets each m_Unlocked from whether the store manager's GetItemBalance for that m_SoomlaID is above zero, and bumps the counter for each unlocked entry. The counter looks unused, so it is only duplicated state. The field still needs a project-wide search for readers before I delete it. If some caller needs a count, it can derive one from the flags instead of trusting a cached number.

I'll drop the field and the increment, and keep the loop that sets m_Unlocked exactly as it is. I'll also leave a short comment saying a character counts as unlocked while the store holds it. The method name now oversells what it does, but renaming it would touch every caller, so I'll leave it for now. A test should pin down that m_Unlocked follows a positive balance, with zero meaning locked.